The ground check in SpawnCalculator uses misleading local names. The variable called randomPos is not random; it is a fixed offset point that a ray is cast from. The result is named appendGroundHit, though nothing is appended. The names should describe what the values are, so readers don't misread the spawn logic. Behaviour must not change.

The loop walks the xFlags and zFlags offsets around the target point (tx, tz). For each offset it builds a point at height 15, shifted by radius along each axis, and casts a ray down from it for 16 units. Trigger colliders are ignored. If any cast misses, hasGround is set to false. The variable called randomPos has nothing random in it; it is the ray's origin, so I'm renaming it rayOrigin. appendGroundHit is just the bool returned by Physics.Raycast, so groundHit says what it is. I'm leaving the existing comment about the -1 to 15 ground band alone because it is still accurate.

This is a rename only. The height, distance, layer mask, trigger handling and the hasGround logic all stay exactly as they are. Both names are locals inside the loop, so nothing outside this method refers to them. No new test is needed, but any existing spawn-placement tests should pass unchanged. The same naming cleanup is being applied in BumperManager and BumperFinder at the same time.